The cash-basis VAT check cannot yet show what a credit note settled. For a credit note entry in prima nota, there is no way to list which sales invoices it was set against, or how much of the note went to each one. When the sales and collections totals in the check do not match, the user cannot see how a credit note was spread across invoices. We need a per-note breakdown with one row for each settled instalment. Each row gives the note's date, number and total, plus the invoice's date and number and the amount set against it.

The data-access class already reads collections for the check with raw SQL through the context's connection, and it returns an ObservableCollection that the view model can bind to. Nothing there answers the question "which invoices did this credit note close". The information exists in the schema. A credit note posting has a primanota header with primanotaconti rows. Its settlements are partiteincassi rows that point to a primanotaconti row (IdPrimaNotaConti) and to a partitescadenze instalment (IdScadenza). That instalment belongs to a partite row, which carries the invoice's date and number.

I'll add a reader keyed by the prima nota id. It joins partiteincassi to primanotaconti and primanota for the note's side, and to partitescadenze and partite for the invoice's side, filtering on primanotaconti.IdPrimaNota. I'll follow the pattern of the other readers: a fresh LibreriaDBContext, a command with a typed parameter via Varie.ImpostaParametro, OpenConnection, and the same long CommandTimeout of 600. I'll fill a NoteCredito per row, with the note fields repeated on each row and IdPn set from the argument. Another option is to load the partite through the EF model and walk the collections. The existing code in this class chose raw SQL for these multi-table reads, though, and a single query is cheaper.

On edge cases, the note's date, number and total can be null on the header, so those reads are guarded against DBNull. The invoice date and number and the settled amount come from inner joins and are probably always filled, so I cast them directly. A note with no settlements returns an empty collection. If one note settles several instalments of the same invoice, it yields several rows, which is intended. A test would need a database. It should check one row per partiteincassi, the amount taken from partiteincassi.Importo and not the note total, and the note fields repeated across rows.